The offline fallback on the film-list pages builds a retry button named `btn` with a handler `Btn_Clicked`. The search page uses `x1` and `btn` for its entry and button. These names say nothing about what the controls do. Rename them to describe their purpose so the pages and UI tests are easier to read, with no change in behaviour.

When the device is offline, this page shows a centred StackLayout holding a Kurdish message label and a button. The button's `Clicked` handler checks `CrossConnectivity.Current.IsConnected` again and calls `fetchFilmsIntoTheLayout` only when the device is connected. The local is called `btn` and the handler `Btn_Clicked`, which hides that this is a retry action. I'll rename them to `retryButton` and `RetryButton_Clicked`. The text, layout and connectivity check stay exactly the same. The sibling pages repeat the same pattern, so they get the same names to keep them consistent.

The search page's `x1` and `btn` are different. They are probably x:Name values in XAML, because the tests look them up with `FindByName`. Renaming them to `searchEntry` and `searchButton` means the markup, the code-behind handlers and every `FindByName` call in the tests must change together, or those lookups will fail. The retry handler is wired in code, so its rename is local to each page. The existing tests should pass unchanged apart from the new lookup names, since they already cover searching and the offline toast.